Today every delete in the web app (Fahrlehrer, Fahrprüfer, Fahrzeug, Filiale, Führerscheinklasse, MwSt, Schüler, Mahnung, Buchhaltung, Seminar, Termine, Fahrtenbuch, Einnahmenabgleich, Lohnliste and others) happens on a plain GET to the Delete URL. A bookmark, a link prefetch or a reload of the result page can therefore remove a record without anyone pressing a button. Deleting should only happen when the list page's delete form is actually submitted. A plain GET should no longer remove anything. The web tests must delete records the way a user does, from the list page's form.

Right now the web tests delete each record by calling the Delete URL with a GET, for example b.Get("Fahrzeug/Delete/" + id). They then read the returned list or message page. In this file that covers Fahrlehrer, Fahrpruefer, Fahrzeug, Filiale, Fuehrerscheinklasse and MwSt. The result is checked with Liste.Id, or by looking for the text "Fahrlehrer erfolgreich gel". These calls only pass because the controllers accept GET for Delete, and that acceptance is exactly what I am taking away. Once Delete accepts only a posted form that carries the page's verification token, every one of these GETs stops deleting.

The cause of the problem is that a destructive action sits behind a link. The fix belongs in the controllers and views: the Delete actions accept only POST with the token, and the list pages render the delete control as a form. The tests have to follow, because they are what prove that a delete still works from the user's side.

In the tests I could fetch a page myself, pull the __RequestVerificationToken out of it and post it, the way the Sicherung backup test already does. Doing that at each call site means repeating it dozens of times. The browser helper Absenden already exists for edit forms: it takes the page to load, the URL to post to, and the fields. So I use it with the list page ("Fahrzeug", "MwSt", …) as the source and an empty Seiten.Felder() as the extra fields. That matches what a user does, loading the list and pressing delete in its form. Absenden returns the response, so the assertions on the resulting list, such as Liste.Id(liste, "KA-C3") and the zero sum for the deleted names, stay as they are.

A few places don't fit this pattern. Fahrtenbuch's list comes back from a POST to Fahrtenbuch/Index with a filter. There I take the token from that response and post the delete directly. Einnahmenabgleich needs its fahrlehrerID query string, so I read the token from that page. That test also posts the same delete twice, as if from a second open window. The second attempt must still produce "Fehler beim Löschen der Zahlung: Sequence contains no elements" rather than a token failure, so the token is reused for both posts. The Buchhaltung and Terminplaner tests ignore the response, but they must switch too, or their following checks on Korrekturbuchung rows and on the day's appointments would fail quietly.

Outside the tests, I still need to go through each controller's Delete action and its list view. Every action must get the POST restriction and token validation. Every list must render a form instead of an anchor, and any JavaScript that builds delete links, probably in the DataTable rendering, needs to post as well. The redirect or view returned after a successful delete should still show the same messages, because the tests assert on that text.

For the tests, the useful checks are these: a delete sent as a posted form from the list page removes the record and shows the success message; the remaining records are untouched, as in the edit-then-delete sequences here; and a repeated post still reaches the action's own error handling. A further test that a bare GET to a Delete URL leaves the record in place would pin down the new behaviour directly. It's probably worth adding that for at least one controller.